The POS database tests can check that a cashier's login opens the cashier window, but they cannot do anything inside a window the login opens modally. Today such a window can only be closed the moment it appears. As a result, nothing covers the most common real use: a cashier logs in, picks an item from a main group, and saves a cash invoice. I want a test that drives that sale end to end and checks that the invoice number and the saved invoice header and line rows are right. A failure inside the cashier window should show up as a test failure.

Today the harness keeps a set of form type names, closeOnSight. The "boxes" timer tick records every open form, closes any visible form whose type name is in that set, and answers message boxes with Yes. That is enough for the test where the cashier window and a supervisor's login should just be dismissed. It is not enough for a sale. The cashier window is shown modally from inside the login's button click, so the test's own code cannot reach it until it is already closed. The only place to act on it is a timer running inside that modal loop.

So I will replace the set with a dictionary, whenShown, mapping a form type name to an Action<Form>. A null action means "just close it", which keeps the existing cashier-refusal test as it is: frmCashier and frmLogin both map to null. When a mapped form is visible, its entry is removed before the action runs. The removal matters because a four-statement action that clicks buttons and saves may pump messages or take several ticks. Without it, a later tick would run the action again or close the form mid-action. After the action, the form is closed.

I am putting this on its own timer, shownTimer, at 300 ms, rather than folding it into the boxes tick. The action itself may raise message boxes, and those need the boxes timer to keep firing and answering them while the action is still running. A tick that is busy running the action would starve itself. A separate timer keeps the two concerns apart. Disposing the new timer also has to move into the finally block alongside the others, and its start sits beside the others.

An exception inside a timer tick would otherwise escape into the message loop, where it would either go unnoticed or tear things down oddly. So I catch it into shownFailure. After the run, if nothing else has already failed, I promote shownFailure to failure. That way it is reported through the same "in formName:" exception, along with the collected messages. An earlier failure from the main act takes priority, since it is probably the root cause.

The new test, SellAnItemForCashSavesTheInvoice, seeds an open cash count for user 1 on book 'A' and sets posstat's Vch_book to 'A'. It also adds a main group '01' with permissive permissions and an item '00000101' at 2.5 JD. Inside the cashier window, it finds the group and item buttons by name with Controls.Find. That presumes the cashier names its dynamic buttons after the codes, which still needs a look. It then reads the private field newBatch and clicks btnSave. Setting frmLogin to null as well guards against an unexpected supervisor prompt hanging the run.

The test pins the invoice number to "A0000001". It checks that cashpage holds Total 2.5, Pay_type 0 and Cash_count_serial 1 for that batch. It also checks that cashtrns holds a single line with the item code, quantity 1.0 and price 2.5. The exact boxed types in the Rows comparison (double versus integer) probably depend on how the database returns the values, so I will need to confirm those.